The app's root namespace is moving from `belleno` to `_belleno`, and this loose bank-slip interest/due-date popup still declares and imports the old `belleno.*` namespaces. It should compile against the renamed namespaces and the enums' new home like the rest of the views.

Today this popup lives in `belleno.View.Financial` and pulls in `belleno.Common`, `belleno.Common.Enums` as a namespace, plus Service, Repository, Model.Financial, Model.Global, View.Global, View.Financial, Print, View.Administration and `belleno.Context`. With the project's root namespace becoming `_belleno`, every one of those references breaks. The enums are no longer a namespace either; they are reached through `Enums` as a type, so the import has to be `using static _belleno.Common.Enums` rather than a plain using. That matches what the main pages, repositories and other financial popups are getting.

I drop the `Context` import rather than rename it. Other files lose it too, so it is probably not needed here, but I still need to check that nothing in this class depends on it. The class declaration and its `ViewBasePopUp` base stay the same. The code-behind namespace must still line up with the XAML `x:Class`, so the matching XAML needs a look. A build that resolves every enum reference and opens the popup at runtime is the real check.